The Wi-Fi analyzer view model has fallen out of step with the home-network and product models it depends on. It still compares against a "trusted" network status, calls the home-network setter with an outdated argument list, reuses the network-protection UI refresh interval for its scan timer, and marks the wrong recommendation as completed. The screen should use the home-network status from the native interop layer, refresh on its own Wi-Fi analyzer interval, and complete the Wi-Fi analyzer recommendation. The admin-page shortcut and home-network confirmation should keep working as before.

Today the view model does three things that depend on the home-network model. The can-execute check for the router settings command requires a network whose name matches the selected access point's SSID, a detected admin page, and a ControlStatus equal to HomeNetworks.NetworkStatus.Trusted. The handler looks up that network again, opens the admin page directly when the status is Trusted, and otherwise raises HomeNetworkConfirmationRequest. When the user confirms, it sends the GoToRouterSettingsLink statistic, calls _networkService.SetHomeNetworkAsync with only the network, and opens the URL. The constructor also creates SyncTimer with TimeId.NetworkProtectionUpdateUI and marks ProductFeature.HomeworkOnWifiAnalyzer as completed.

The status I want is the native interop one, NorveVia.Platform.NativeInterop.Eka.HomeNetworks, and in that model the "user owns this network" state is called Controlled, not Trusted. So I'll add a using alias that binds HomeNetworks to that namespace. That keeps both status comparisons short and makes the type they resolve to explicit; the bare name probably resolves ambiguously or to a different type without it. Then I'll change both comparisons to Controlled. I'll update the comment in the handler to say "Controlled (trusted)" so the product wording still makes sense to a reader. The can-execute check and the handler have to change together. If only one moves, the command could be enabled while the handler always falls through to the confirmation dialog, or the other way round.

SetHomeNetworkAsync now takes a second argument. This flow has no value to supply for it, so I'll pass null. I still need to check in the network service what null means for that parameter, so that confirming a home network from the analyzer does the same as before and doesn't reset some other setting. The call is still not awaited, and the URL opens right after it, same as now.

The timer and recommendation changes are cleanups of the same kind. The analyzer's refresh rate shouldn't follow the network-protection UI's interval, so it gets its own Wi-Fi analyzer refresh interval from the times provider. The timer is still created in the constructor and still runs only between Activate and Deactivate. Constructing the view model should complete the Wi-Fi analyzer recommendation itself, ProductFeature.WiFiAnalyzer. The constructor still does this even if the screen is never activated, and the tool announcement is still marked as read.

Other code is moving in step: the HDP helpers now qualify their Services.Hdp types fully, and HdpStatusOfDetectedRouter uses Yes/No/NotApplicable. So I should rebuild the whole UI layer rather than just this project. Tests should pin down four things. The router settings command is enabled only when a matching network is Controlled and has an admin page. A Controlled network opens the URL with no confirmation, while any other status raises the confirmation, and accepting it calls SetHomeNetworkAsync with null as the second argument before opening the URL. The timer is created with the Wi-Fi analyzer interval. Construction marks ProductFeature.WiFiAnalyzer as completed.